Private chat misbehaves in three ways. Opening a brand-new conversation still shows the previous partner's messages. Picking a conversation from the partner list and then sending a message can deliver it to whoever was last opened from a player card or an incoming message, not to the selected partner. Deleting a conversation while no chat has ever been opened can crash. Each case should show the right messages, reach the right recipient, and not crash.

When a private chat page is shown, container.m_privateMessageList.numItems is set only if privateMessageList has entries. For a brand-new conversation the list is null or empty, so numItems keeps its old value and the previous partner's rows stay on screen. The comment even admits it. The fix is an else branch that sets numItems to 0. I prefer that to resetting numItems on every tab switch, because that would touch other pages. Sending goes through OnClickSendBtn, which uses DB.ChatDB.privatePlayerInfo.playerId. The handler that opens a chat from privateChatDic, probably the partner list, sets m_playerNameBtn's text and data but never updates privatePlayerInfo. So the message reaches the stale recipient, or privatePlayerInfo may still be null if nothing set it earlier.

I'll build a PushChatMessageResponse there from tempModel's playerId, playerName and headUrl. Then the partner list path matches the other two, and I'll widen the send comment to say so. I still need to check whether other fields of that type matter to readers of privatePlayerInfo. In the delete path, m_playerNameBtn.data is only set when a chat is opened, so calling data.ToString() with no chat open throws. A null check first keeps the button's visibility unchanged in that case. Tests should cover: a new conversation shows an empty list; send after a partner list pick targets that partner's id; deleting with no open chat does not throw.